The HomeDeviceDetection code still depends on the old ElteLix.PrintAgent.Utility namespaces: the Utility logging, serializer, XML, XML schema and REST resource helpers. It logs through the old Log.Debug/Log.Warn calls. The rest of the print agent is moving to the shared ElteLix.PrintAgent.Logging Logger, and this component should build and log the same way. Diagnostic messages should keep their wording and their verbose or warning level. The device fingerprint should keep reporting its network adapters.

At present this class imports ElteLix.PrintAgent.Utility.Logging along with the Utility serializer, XML, XML schema and REST resource namespaces. It writes its tracing through Log.Debug: "Invoking SaveDevicePrintHistory", "Processing job", and the diagnostic line with printer, heuristic and confidence. The neighbouring NIC enumeration and history-loader files use the same old Log calls. The agent is standardising on ElteLix.PrintAgent.Logging.Logger, so these Utility references have to go and each call has to move to the matching Logger method.

I map Log.Debug to Logger.LogVerbose and Log.Warn to Logger.LogWarning. That keeps the level of every message, and the format strings and arguments stay as they are. This is the same mapping other files in the same effort use. After the switch I drop the Utility usings from this file. I still need to check that nothing left in the file used a type from the serializer, XML, schema or REST resource namespaces. Otherwise removing them breaks the build.

One wrinkle sits where the fingerprint object is built. NetworkAdapters is assigned the `nics` collection directly. In the new setup the property probably expects an array rather than whatever enumerable or list `nics` is, so I materialise it with ToArray(). That also fixes the adapter set at that moment instead of leaving it lazily evaluated, which matters if the query behind `nics` is re-run or serialised later. A test should check that the fingerprint's NetworkAdapters holds the same adapters as before, and that an empty adapter set still gives an empty array. It should also confirm that SaveDevicePrintHistory still saves through devicePrintHistoryLoader.SaveDevicePrintHistoryToFileNoThrow.